In the wolf emote dance interpolation, the smoothstepped blend weight is called `body`. The name is misleading, because the value isn't about the body. It is the eased factor used for spread, stride and the two arm directions, while yaw, lean, shift and bob use the raw linear factor. Rename it so the name tells readers which interpolation is which, with no change to behaviour.

Right now the frame sampler works out `raw` as the fraction between keys a and b, then `body = Mathf.SmoothStep(0f, 1f, raw)`. It builds the Frame by lerping yaw, lean, shift and bob with `raw`, and spread, stride and the Left and Right arm directions with `body`. The name `body` suggests the value belongs to the torso. But the torso channels (yaw, lean, bob) are exactly the ones that do not use it, and the arms do. What really sets the two groups apart is linear versus eased, so I'm renaming it `eased`, which pairs naturally with `raw`. I'm choosing that over something like `limbWeight` because the comment already describes the split as easing in and out versus moving linearly. Other files in this pass get the same treatment, with vague locals renamed to say what they hold.

The worked example in the comment ("body is 0.2² × (3 − 0.4) = 0.104") has to follow the new name, and its arithmetic stays correct. I need to update every use in this expression, all four eased lerps, so nothing refers to a stale name. Behaviour is unchanged. A test that samples the dance at elapsed 1.24 s and checks spread, stride and arms against the 0.104 weight would pin this down.